Several helper methods in the EnduraPro cross-programming code put a value into a local variable only to return it on the next line. This adds noise with no benefit. The methods should return their results directly, with no change in behaviour, to match the same tidy-up being made in the Eon helpers.

Right now, the method that builds the EnduraPro "application" XElement puts it into enduraXml and then returns that variable. The element holds TBVer, filter, MotorProductType, the motorPrograms element and other children. EncodeValue does the same thing: it gets the UTF-8 bytes of the value, stores System.Convert.ToBase64String of them in base64Value, and then returns it. Neither local variable is read anywhere else, so both are only temporary holders. The plan is to return the expression directly in each place. I'm keeping the element construction and the UTF-8 byte step as they are.

This is a pure refactor. The XML structure, the child order, the motorPrograms instance and the Base64 output all stay the same. I'm making the same change in the Eon helpers (the CloneJson getter and CreateUserMemory) so the style matches across both. Any existing tests of the generated XML or the encoded values should pass unchanged. A quick check that EncodeValue gives the same Base64 for a non-ASCII string would confirm it.